In the speakers and sponsors screens, search only ever narrows. Once a letter is typed, deleting it does not bring back entries that should match the shorter text; only clearing the box to empty restores the full list. Backspacing should widen the results again, so that correcting a typo shows the right speakers or sponsors.

The speaker and sponsor handlers for text changes filter speakersList and sponsorsList, which are the lists already on screen, not the full set. So each keystroke narrows the result further. After typing "OSE" the speaker list holds only David Osei, so a later query of "elena" finds nothing even though Elena Rossi exists. Sponsors behave the same way. The code comments present this as intended, and the existing test checks that "i" after "il" stays at one row. I'll make each query read from SQLClient<Speaker> or SQLClient<Sponsor> through GetAll, filtered by eventFeatureId and Utility.EventId. For speakers I'll also keep the OrderBy on LocaleFirstName, and I'll update the comments to match. Empty text still goes through ReloadData.

The tests should pin down the widening behaviour. For speakers, "elena" typed after "OSE" must show Elena Rossi. For sponsors, "kitx" must show the "No sponsors available." message, and cutting it back to "kit" must bring back one row containing Kite Labs. The old sponsor assertion checks the narrowing behaviour, so it has to be replaced.